Children of a GWSizer whose horizontal alignment is Left or Right end up in the wrong horizontal spot when laid against a horizontal edge. Their offset follows the vertical alignment instead. Horizontal edge placement should respect the child's own horizontal pivot so layouts line up.

In OffsetFromCenteredHorizontalEdgeAlignment, the first switch adjusts the offset by the half-width hw for the requested edge. The second switch, which should correct for the child's pivot, reads VerticalAlignment. A Bottom pivot subtracts hw and a Top pivot adds it. So a child pivoted Left or Right gets no horizontal correction. A child pivoted Top or Bottom gets shifted sideways by half its width. The doc comment even describes this as intended, but that is plainly a copy of the vertical logic pasted into the horizontal method.

The fix is to switch on HorizontalAlignment instead. Left subtracts hw and Right adds hw, mirroring the signs Bottom and Top had, which fits "lower" mapping to "left". Center still adds nothing. I also need to rewrite the summary comment so it stops claiming the vertical check is deliberate.

The vertical counterpart method probably deserves a look for the mirrored mistake. Tests should cover each edge crossed with Left, Center and Right pivots. They should also show that changing the vertical alignment no longer moves the horizontal offset.